Collect goals are keyed by bare integer ids, such as 15 for lizards and 8 for juice/jam, that are repeated across files. The readers and writers of a goal can silently fall out of sync. Goal ids should come from the chip-type definitions so every reader and writer agrees by name.

Right now the level setup adds a lizard collect goal with id 15 when LizardMiniLogic is present. It starts the juice goal id at 8, and the art skin 1 branch switches that to 9. Elsewhere, the juice spawn logic compares progressData.id against 8, and a collect item uses 17 for colour blocks. These numbers mean something only because they happen to match ChipType values. Nothing ties them together, so a renumbered enum or a typo breaks goal tracking without any error. I'll replace each literal with a cast of the matching ChipType member: Lizard, Jam and ColorBlock.

I'm doing only the cast, not a separate constants table, because ChipType already names these things and a second table would just be another place to drift. The cast is value-preserving only if ChipType.Lizard is 15, Jam is 8 and ColorBlock is 17, so I need to check those enum values first. The skin-1 id 9 stays a literal for now. A test should confirm that the goal ids produced for lizard and jam levels are the same before and after the change.